When a dungeon is cleared, the pass notification always opens the settlement window, but it passes in no award, so the experience, gold and items earned never show. In the climbing tower, the tower's own info panel should show the cleared floor instead of the settlement popping up over it. Other dungeons should show their real rewards.

At present FUBENPASSNOTIFYRespond deserializes the FuBenTongGuanData and, if it is non-null, calls ShowFuBenPassWindow(data, null). The second argument is the award, and it is always null, so the settlement window has nothing to list. The data already carries AwardExp, AwardJinBi and GoodsIDList, so I can build a CopyWolfAwardsData from these fields: Exp, Money, a GoodsList with one GoodsData per ID at a count of 1 (the packet gives IDs only), and Result set to 1 for a pass. I need to treat a null GoodsIDList as an empty list. I also keep the data in the fuBenTongGuanData field so later code can probably read it.

Before building the award, I check whether ClimbingTowerInfoBaseLogic.Instance exists and isOpen(). If it does, I hand the data to its SceneEnd and return, so the tower panel reports the pass and no second window opens. A null packet should return early, as it does now. A test should pin down two things: a normal dungeon pass shows the experience, gold and items in the settlement window, and with the tower panel open no settlement window appears.